In ml_string, the variable holding the zero-padded string ID has a cryptic name, ss, that sits right next to s, the looked-up resource value. The two are easy to confuse. The padding and lookup should read clearly, with the behaviour left exactly as it is.

Today ml_string turns StringID into text and stores it in ss. If the text has length one, it prepends "0". It then calls ResMgr.GetString with "_" plus ss and keeps the result in s. So 7 becomes the key "_07", 12 stays "_12", and -5 gives "_-5" and is not padded. Because ss and s differ by one letter, a reader can easily mix up the ID text and the resource value. I will rename ss to idText in its declaration, in the padding branch and in the key concatenation.

I am not touching the length check, even though it still calls StringID.ToString() a second time instead of reusing the variable. The output is the same either way, and this is a pure rename. The empty-value fallback and the lack of a culture argument also stay as they are. A test should check that IDs 7, 12 and -5 still produce the keys "_07", "_12" and "_-5", and that a blank resource value still falls back to Text.